When several files are picked from a row's file button in the file grid, and that row is not the last one, the rows below it get overwritten by the extra files. The new files should fill the clicked row and the newly added rows without destroying existing entries.

Today, when dlg.FileNames has more than one entry, dgvFile.Rows.Add(count - 1) appends the extra rows at the end of the grid. The loop, though, starts at the clicked row and simply increments iRow. So if the user clicked a row in the middle, the second and later files land on the existing rows directly below it. The new empty rows at the bottom stay blank. I keep the clicked row for the first file. For the rest I use the index that Rows.Add returns, which is the last row it added. From that I work back to the first added row, giving the last index minus (count - 2). After filling the clicked row, iRow jumps there, and after that it goes up by one each time.

Leaving iExtra at -1 when only one file is picked keeps that case as before. I could insert rows right after the clicked row, but appending matches the current Rows.Add call and is simpler. The interaction with bAddRow, which adds its own row first, still needs a look. A test should click a middle row with rows below it, pick three files, and check three things. The rows below must be unchanged. The clicked row must get the first file. The two appended rows must get the other two files. Each filled row should also get the "dwg" extension and have RecountFiles run on it.